Two image-processing routines hand back null when processing fails, so callers get no image and can break. The line-drawing routines also fail now and then or draw wrongly on large point arrays. Failures should return an unchanged copy of the input, and drawing should be reliable.

In the two processing routines, the path that runs when something goes wrong (probably a catch ahead of the finally) disposes the partial result, bRetmp or bmpRet, and sets it to null. Callers then get null back, and any that do not check for it fail. I keep the Dispose of the half-built bitmap. Instead of null, I assign new Bitmap(bmp), an independent copy of the source. The caller always gets a usable image of the input's size, and can dispose it without touching the original. One edge case: if bmp is itself the cause of the failure, the copy can throw too. That still needs a look at how bmp is checked earlier.

The drawing loops call g.DrawLine from Parallel.For on one shared Graphics and one shared Pen. GDI+ objects are not thread-safe, so this can raise "object is currently in use elsewhere" errors or corrupt the output. Wrapping each call in lock (g) serializes access and is the smallest fix. It also guards the pen, since only that block uses it. This does give up the parallel speed. A plain loop or a single DrawLines call would be cleaner, but I am keeping the structure as it is for now. Tests should force a failure and check that the result is non-null and matches the input's size. They should also draw long point arrays many times and confirm there are no exceptions and the pixels match a sequential render.